The loader tests can only start a simulated run through the loader itself. Nothing exercises a run driven through the bridge and its helper process, with events reported by the bridge's monitor. I want a test that runs a protocol through the bridge and checks the monitor's events, the status updates, the measurements and the results file. It should also check that after one run the helper refuses the next start, and that a stopped run finishes as not completed. The bridge's run path should get the same coverage as the loader's.

Today StartRun builds a plate setup of 8 x 12 wells with FAM and HEX, writes the protocol from the run definition, and fills a PlateRunInfo naming positions 1, 2 and 96. It then always calls m_Cfx.Loader.StartRun. To drive the same run through a CfxDriverBridge, I make the helper take an optional ICfxDriverManager and call it when given, falling back to m_Cfx.Loader. This keeps every existing caller as it is and avoids copying the setup code into the bridge tests. It relies on the bridge probably implementing ICfxDriverManager, which I need to confirm. Subclassing or a second helper would duplicate the file-writing logic for no gain.

Elsewhere, CfxFolder.Listen needs the same treatment: accept a monitor, defaulting to CreateMonitor. Then Bridge() can keep a listener on its CfxBridgeMonitor. The new test should pin down that the bridge's run returns null, and that Finished reads "True:" with the expected Status lines. It should check 192 series with per-serie point counts matching CyclesCount, and plate reads for cycles 1, 2 and 3. After that run, a start with missing files is refused and no second RunStarted is logged. A second run that is paused, resumed and stopped should give "False:", and after bridge.Stop() the helper process should be gone.